Every rendering surface keeps its pixel width and height under its own field names. One uses stride and rows, another containerMap and keywordsToken, another width and height, and the binarization filters read _width and _height. Shared code therefore has to know which field a given surface actually fills. A filter or colour conversion applied to a surface that never set those fields probably gets wrong dimensions. The wanted outcome is one pair of dimension fields that every surface sets and that all shared code, including the dithering and threshold filters, reads.

The three binarization routines in this file all work the same way. They are Floyd-Steinberg error diffusion, ordered dithering with a repeating matrix, and a plain threshold. Each walks the source row by row and reads the grey byte at j * source._width + i. It then sets bits most-significant-first into a destination whose packed row length is (destination._width + 7) / 8. Floyd-Steinberg also passes the source width and height to Update, which spreads the error into neighbours not yet visited.

The surfaces feeding these filters do not agree on where their size lives. The grey byte surface, the black-and-white surface and the BGRA int surface write stride and rows. Another grey surface writes containerMap and keywordsToken. The image-backed surface writes width and height. ConvertToColorSpace passes containerMap and keywordsToken as the size. So whether _width and _height hold the real size for a given surface depends on code I still need to check. It is fragile at best, and probably wrong for some surface types.

I could add a virtual accessor, or derive the size from Bounds, but Bounds is offset by x and y and every surface already stores the size directly. The simpler fix is one shared pair, pixelWidth and pixelHeight, that every surface assigns in its setup. Then every consumer reads that pair. In this file that means the packed row length, both loop limits, the source index and the Update arguments all move to pixelWidth and pixelHeight. The arithmetic stays the same. Each surface's setup, its pixel and span accessors, its Bounds construction, and the ConvertToColorSpace call must switch too. I also need to check the remaining surfaces and any other readers of the old names, so none is left half-renamed.

The edge cases are widths that are not a multiple of 8, where the destination row rounds up, and the in-place change Floyd-Steinberg makes to the source. Tests should binarize a grey surface of width 10 and height 3 and check the destination is 6 bytes, with bits in the right packed positions. They should also check that a threshold of 0 gives all white, and that ordered dithering tiles the matrix. Each grey surface type should go through a filter and produce the expected result, not an empty or truncated one.